NormalizeTimeout discards a timeout whenever either of its two fields is zero. A valid timeout such as a whole number of seconds with zero in the second field is therefore lost and treated as no timeout. Only a null pointer or an all-zero timeval should mean no timeout.

Right now NormalizeTimeout reads two ints from the timeval, at offset 0 and offset 4. It returns null when abs_time is non-null and either int is zero. So a timeout with a nonzero value in one field and zero in the other, like a whole-second deadline, gets turned into "no timeout". The caller then probably waits forever or behaves as if none was given. The doc comment states this "both fields must be nonzero" rule too, so the rule itself is wrong, not just the code. The fix is to collapse to null only when both fields are zero, which means changing the || to && and rewriting the summary to match.

The edge cases are: a null pointer still returns null; {0,0} returns null; {n,0} and {0,n} now pass through unchanged. I'm leaving the raw int reads alone. Negative values in either field now always pass through, since a negative field is nonzero. A test should cover all four shapes and check that the original pointer is returned whenever it isn't null.